The daily bonus popup never opens on its own. A player entering the garden on the first start of a new day has to find the bonus icon and open it themselves, so the day's reward is easy to miss. We want it to open once per day, automatically, in the garden, showing that day's reward. It must not reopen after the player closes it the same day, and it should open when the server says a new day has begun. A reward must still be taken only once.

Today DailyBonusController is just an IGameUnit. It keeps the reward data and hands out rewards when a day card is clicked, but nothing ever opens DailyBonusDialog for the player. In GetDailyBonusReward, LastRewardDay is set straight to CurrentDay. I want that bookkeeping to go through UpdateRewardDate instead, so the reward day and the date stay in step. That matters because the once-a-day rule will key off the date the controller knows.

I'll add a TryShowDialog method that does nothing unless three things hold: GameController is in its location state, UIMainController exists, and it has the "GameUI" window. If so, it calls Refresh and then checks IsAvailable, IsIconAvailable and IsReliable. It remembers the shown date in a new field, _shownDate, and returns if that equals LastUpdateDate, so a closed popup stays closed until the date moves on. It then queues the dialog only if it isn't already open or queued, which avoids duplicates when the garden load and a server check land together.

Two hooks call it. The controller implements IGameServerEventHandler and calls TryShowDialog from OnGameServerTimerUpdated, so a server check that brings a new day reopens the popup. The other handlers stay empty. GameController has to register the controller with EventManager and add TryShowDialog as a garden-load action. An existing start-up test now has to close the popup first.

Tests should pin down three things. The first start opens the dialog. Clicking the day's button twice pays the reward once and sets LastRewardDay to 1. Moving the server forward one day reopens the dialog on day 2 with the bigger reward, and a missed day starts the count again.